The language server tests never check what happens when a script is cancelled while it is waiting on a substitution-variable prompt. The test harness always answers every prompt with a value, so that path is never reached. A test is needed showing that cancelling such a run stops it cleanly. The run should report cancellation, finish, and produce no further output or result data.

Right now the harness's message loop records every notification that has a method into events. When it sees script/userinputRequired, it fills the first input variable with "101" and sends script/consumeUserInput straight back. That is handy for the existing substitution tests. It also means no test can leave the server blocked on a prompt, so cancel-while-waiting goes unchecked. I'll add an answerPrompts field that defaults to true, so existing tests behave as before. The auto-reply will only fire when the field is set. A per-test toggle is simpler than splitting the handler or adding a second client, and it keeps the shared read loop intact.

The new test starts with a script that prompts for &x and then has a prompt line printing "after". It turns answering off, executes with executionId "c1", and waits for script/userinputRequired. Then it sends script/executionCancel for the same id and waits for script/executionFinished. It should pin down three things. A script/executionCancelled event arrives. No executionMessage reads "after", meaning the rest of the script did not run. No executionData appears, because the query never completed. Whether the server emits executionCancelled before or after executionFinished still needs a look. Checking events after Finished covers either order.